The net position and margin reports from the RMS service are wrong or can fail in a few places. For a cash holding whose net quantity is zero, the brought-forward rate comes from dividing by zero. Combining F&O and cash net positions fails if either source list is missing. Worst of all, every margin row reports the additional long margin as the additional short margin, so short-side figures are wrong. Risk users rely on these numbers. The service should return sensible values: no failure when quantity is zero or a list is absent, and correct short margins.

Three separate problems sit in this file, and I want to fix them together because they all damage the same reporting path. The first is in the cash-to-net-position projection. BfQty is taken straight from ml.Value.NetQty, and BfRate is computed as ml.Value.NetValue divided by ml.Value.NetQty. A fully squared-off holding has a NetQty of zero. Depending on the numeric type, that either throws or produces an infinity or NaN that then flows into the output. I still need to check the type of these properties.

For that case I'll guard the division and report a rate of 0 when NetQty is zero. There is no meaningful average rate for a zero quantity, and 0 fits what this initializer already uses for BuyQty, BuyUnit and the other unset fields. I considered dropping zero-quantity rows from the projection instead. That would change which rows callers receive, though, and a squared-off position may still be worth listing, so I'm keeping the row and only making the rate well defined.

The second problem is the merge that ends in lNetPosition.Union(lcashNetPositions).DefaultIfEmpty().ToList(). If either list is null, the call fails: Union throws an ArgumentNullException, and calling it on a null receiver throws the same exception, since Union is an extension method that checks its first argument. I'll substitute an empty List<FoNetPosition> for whichever side is null. The comment above already explains that DefaultIfEmpty turns an empty result into a one-element list holding null, and I'm not changing that contract here. So with both inputs null or empty, callers still get that single null row, exactly as they do today with two empty lists. Union's de-duplication still depends on FoNetPosition equality, which I'm not touching.

The third problem is a copy-paste bug repeated across every margin projection block in the method that builds margin rows. Each block assigns AddShortMargin = ml.AddLongMargin. That means the short-side additional margin silently mirrors the long side, and any total built from it is wrong. Nearby, SplLongMargin and SplShortMargin are mapped to their own fields, which confirms the intent. Every occurrence has to be corrected to ml.AddShortMargin. Missing even one block would leave one segment wrong, so I'll search the whole file for the pattern rather than trust a visual scan. I should also check whether anything downstream compensated for the bad value, though that seems unlikely.

For edge cases: a negative NetQty, such as a short cash position, still divides normally, which is correct. A zero NetQty now yields 0. Only the zero case needs the guard.

Tests should pin down four things:
- A cash holding with zero NetQty produces BfRate 0 and does not throw or return a non-finite value.
- A non-zero holding still yields NetValue/NetQty.
- The merge returns the other list's rows when one input is null, and returns the single null element when both are null.
- Each margin segment maps AddShortMargin from the source's AddShortMargin, using distinct long and short values in the fixture so that a swap would be caught.